When the temperature unit is set to Fahrenheit and I save limits such as 77 and 86, reconnecting shows them as 25 and 30. The limits should read back in Fahrenheit, as entered, so users don't misread or re-save wrong values.

In the read-back path, the unit selection drives a Select Case. The Case 1 branch reads registers 546 and 548 and divides by 10 before filling NumericUpDown26 and NumericUpDown27. That gives degrees Celsius. The save path in Button47 probably converts Fahrenheit to tenths of a Celsius degree before writing: 77 and 86 become 250 and 300. So the read side undoes only the scaling and never converts back to Fahrenheit. The fix is to apply the conversion in that branch, var2 / 10 * 9 / 5 + 32. It is kept next to the register reads, with a comment stating the storage convention.

I'm not changing the save side to store Fahrenheit, because other code and the device probably assume a single Celsius storage unit. The conversion result still passes through FormatNumber to two decimals. Odd tenths can therefore produce non-integer Fahrenheit values, which the controls' DecimalPlaces must accept; I should check that. A test should save 77/86 with ComboBox31 at index 1. It should then assert registers 546/548 hold 250/300, reconnect, and expect 77 and 86 back with Label42 ending in ºF.